The launcher's graphics settings offer no way to choose anti-aliasing, so players have to edit the config file by hand to turn it off, use FXAA, or pick an MSAA level. I want a selectable option with Off, FXAA, MSAA 2x, MSAA 4x and MSAA 8x that is saved to the game's graphics settings. It should also respect an MSAA value that an existing install has already set in the older config section.

ConfigJogo already reads and writes graphics keys under the "MuGrafico" section and maps named settings to quality profiles through K_PERFIL and ValorDoPerfil. Anti-aliasing is not part of that. I plan a separate property with its own ordered list of display names rather than another K_PERFIL column, because it is a single choice over five options and not a per-profile flag. The list index is the stored value: 0 is off, 1 is FXAA, and 2, 3 and 4 are MSAA 2x, 4x and 8x, so the UI can bind a combo box straight to the names.

On disk these are two keys, "FXAA" and "MSAA". When reading, FXAA wins if it is non-zero. Otherwise I take MuGrafico's MSAA, and only if that key is missing or negative do I fall back to MSAA under "JalvaTo", defaulting to 4. A fresh install therefore shows MSAA 4x. Sample counts that are not one of the three listed levels round down: 8 or more becomes 8x, 4 to 7 becomes 4x, 2 or 3 becomes 2x, and anything lower counts as off.

When writing, I always set both keys so they never conflict. Choosing FXAA writes MSAA=0, and choosing any MSAA level writes FXAA=0. I leave the JalvaTo key alone, because once MuGrafico has MSAA it takes over. The settings form probably still needs a control wired to this property. Tests should check that every index survives a save and reload, that the fallback applies only when MuGrafico's MSAA is absent, that odd values like 6 or 1 round down, and that FXAA takes priority over a leftover MSAA value.